The test fixtures build Stella's and the cat's controllers directly on each character's root object. The game's scenes put the controller on a separate "Controller" child, so code that looks the controller up relative to the character is tested against the wrong hierarchy. The fixtures should mirror the real scene layout, and the tests should reach controllers through the character rather than the root GameObject.

Right now the fixture adds PlayerController to the Stella root and AdditionalPlayerController to the cat root. Anything found by calling GetComponent on the root therefore works in tests but would fail against real scenes, where the controller sits on a "Controller" child. The fix is to move each controller onto a child object, using the existing Child helper, the same way the cat's Backup BaseController is already built. I also update the header comment so the described layout stays accurate. I don't want to copy the hierarchy by hand in each test. The shared fixture should be the single place that defines it.

This changes what other tests can depend on. CharacterTests currently asserts player.GetComponent<PlayerController>(), which will return null once the controller moves, so it should compare against PlayerCharacter._controller instead. BoatTests builds its own bare Stella and Cat objects and attaches a fresh BehaviourManager to the controller's GameObject. It should take GameUtil.MainPlayerController and use the character's _behaviourManager through GetComponentInParent<Character>(). That lookup works whether the controller sits on the character's root or on a child of it. How Character finds its _controller with the new layout still needs a look.